In the streaming client, several error and callback paths misbehave. The on-error handler logs the wrong exception when the user's error callback itself throws. A successful reconnect crashes if no reconnect callback is registered. Both should work without surprising the caller.

In the catch block around the user's error callback, the warning uses `oe`, the exception the callback threw. The debug line passes `e` instead, which is the original error, so the callback's own stack trace never reaches the debug log. The fix is to pass `oe` there as well, so both log lines describe the same failure. In the reconnect path, once `reconnectResponse` comes back with `ResponseCodes.OK_CODE`, the code goes on to invoke `reconnectCallBack`. Nothing checks that a callback was ever set. The catch around that call probably swallows the resulting NullReferenceException as a callback failure, which would log a spurious error on every clean reconnect.

I add the null check to the existing condition rather than wrapping just the call. That way the whole success-notification block is skipped when nobody is listening. A test should reconnect successfully without setting a callback and confirm that no error is logged or raised. Related null-options and combined-response fixes land in other files alongside this.